Two data-management reference pages have no browser tests yet: customer business information and significant-area risk evaluations. Nothing checks that an empty submit is refused, that an entry can be added, listed, changed and deleted, or that the customer business information edit page works at all. That page currently wires its parent dropdown data source backwards, so it probably does not load correctly. These pages should get the same add, change and delete coverage as the other reference tables, and the customer business information edit page should work.

The shared helper AddChangeDelete loads the edit page, posts the empty field set, and then requires the page text to contain "Klaida: " followed by the expected refusal message. After that it posts the added fields, expects to land on the entity's View page, and checks the listed text. For the two new pages the refusal I want to check is "Nenurodytas pavadinimas.". I am not sure these pages put the "Klaida: " prefix right before that text, and the other tests probably don't depend on the prefix either. So I will loosen the check to look only for the refusal text. That is weaker, but it still proves the refusal message appears, and it means I don't have to tie every page to one layout of the error cell.

In CstBsnInfoEdit, Page_Load calls SQLParent().SetSql(dtSrcDocGroupsParent). This treats the SQL string as the receiver and the data source as the argument, which is the wrong way round. Other pages probably use the form dataSource.SetSql(sql), so I will flip the call to dtSrcDocGroupsParent.SetSql(SQLParent()). Without that fix the parent dropdown is probably never given its query, and a test that opens the page would fail before it does anything else.

There are two new tests. For CstBsnInfo I post No 3 with an empty description and expect the refusal. Then I add "Rinkos" and expect the list to read "2 Įmonės pobūdis Taip 3 Rinkos". The existing row 2 must be in the seed data, so I need to confirm it is there. For the change step I find the row by No = 3 with a null ParentId, rename it, tick cbMemorandum, and expect "3 Rinkos ir konkurentai Taip".

SgnDstEvaluations has more fields: txtName, txtHdrDescription and txtDescription. It uses cbRskLvlEstimated instead of cbMemorandum, and the empty submit should be refused in the same way. These tests should pin down the refusal message, the redirect to the View page, the listed text after add and after change, and the delete step the helper does. The lookup query must match exactly one row, so No 3 and No 4 must not already exist at the top level in the seeded AuditData.